The send-invoice message box does not show the button text and icon colour that callers pass in: the button and icon come up blank or in their default look. The box should show the supplied button text and icon colour from the moment it opens.

Right now the `SendInvoiceMessageBox` constructor sets `DataContext = this` straight after `InitializeComponent()` and `Title = title`, and only afterwards assigns `ButtonContent` and `IconColor`. These are plain auto-properties, and the class raises no change notification. So the XAML bindings probably read them while they are still null and never learn of the later values. `MessageTitle` and `MessageTextBlock` are set directly in code, so they are not affected. That fits what users see: the title and message are fine, but the button and icon are wrong.

I could add `INotifyPropertyChanged` or turn these into dependency properties. But the values only ever come from the constructor, so the smaller fix is to assign `DataContext` last, after both properties hold their values. I'll update the doc comment so it says the properties must be set before `DataContext`, because assigning them later still won't reach the view. A test should build the box with a given button text and colour and check that the bound button content and icon colour match those arguments.